Two problems show up in the medical records screens. An ultrasound result that has no images loses its diagnosis in the detail view, so the patient sees a blank where "Chan_Doan" should appear. A lab result whose Abnormal field is empty or not a number breaks the lab list instead of showing the row in the default colour. Both results should still display normally.

The detail view model builds its Title from Muc_Kham and Tinh_Trang. It assigns Chan_Doan only inside the branch that runs when List_IMG has at least one entry, so a result without images leaves the diagnosis null. The diagnosis does not depend on the images, so I'll set it unconditionally next to the title. The lab view model calls int.Parse on Abnormal twice. An empty or non-numeric value throws there and stops the whole load. Switching to int.TryParse, treating a failed parse as 0, and reusing the parsed value for the "== 1" check keeps the colours the same: orange #f97e17 for 2 or more, green #038C48 for 1, and the default "#FFFFF" otherwise. Rejecting or skipping such rows would hide real results, so I'd rather show them uncoloured.

The tests should pin both cases down. For ultrasound, I'll assert Chan_Doan on the existing detail and also construct a SieuAmDetailViewModel from a SieuAm_Group that carries only Chan_Doan and no images, expecting "Gan nhiễm mỡ độ I". For labs, the fixture data probably needs a fourth test, "Huyết sắc tố", with an empty Abnormal, and I still need to check where that data lives. The test then expects four names in order and "#FFFFF" for the new row. It should also confirm that HbA1c stays excluded because its test code is disabled.